Across the UI scripts, singleton managers are reached through the generic base type, for example SingletonBehaviour<IAPManager>.Instance, instead of through the manager class itself. The result is noisy and harder to read. The callers in the unlock-level popup should reach each manager through its own class name, as other UI scripts such as IAPDialog and SettingsPage are also being changed to do. Behaviour must stay exactly the same.

UnlockLevelPopup talks to three managers. On enable it reads the noAdsKey price from IAPManager, StartVideo asks AdManager for an incentivized ad, StartPurchase calls BuyPremium, and the reset method sets IngameUIManager's BackButtonAction to Close. Each of these calls goes through SingletonBehaviour<T>.Instance. IngameUIManager is declared as deriving from SingletonBehaviour<IngameUIManager>, so IngameUIManager.Instance names the same static member through the derived class. The other managers are probably set up the same way, but I still need to check that AdManager and IAPManager each derive from their own SingletonBehaviour<T>. If either one hid Instance or derived differently, the shorter form would bind to a different member.

This is a rename at call sites only. It does not touch the singleton mechanism, and it leaves the event subscriptions to IAPManager.OnIAPSuccess and OnIAPFailed alone. The same rewrite goes through the sibling UI scripts so the codebase uses one style. No new tests are needed. A successful compile plus a quick check that the popup still shows the price, starts the ad and purchase, and sets the back button action would confirm nothing changed.